When "gameGameStarted" fires within the first half second after the effect controller starts, both effects (SSAO and bloom) end up switched off for the whole game. The delayed disable should not override the player's graphics settings once the game has started.

At startup the controller listens for "gameGameStarted" and schedules DisableEffectsDelay with Invoke after 0.5 s. EnableEffects restores ssaoEffect and bloomEffect from graphicsModel.GetSSAO() and GetBloom(). If the event arrives before the half second is up, EnableEffects runs first. The pending disable then fires afterwards and turns both effects off, and nothing re-enables them. The existing comment even documents this as known behaviour.

The simplest fix is for EnableEffects to cancel the pending invoke by name with CancelInvoke("DisableEffectsDelay"). That matches the name-based Invoke already in use. It also needs no extra flag that DisableEffectsDelay would have to check. If the event comes after the delay, the cancel does nothing, and the effects are restored as before. The comment near the Invoke should now say that EnableEffects cancels it. A test should fire "gameGameStarted" before 0.5 s and check that the effects match the model's settings after the delay would have expired.